Updating a day-account item record fails or misbehaves because the update statement tries to write the row's own key column, RID, back into itself. On SQL Server an identity column cannot be updated, so editing an existing item does not save. Updates should change only the item's data fields and still locate the row by RID.

Right now SQL_UPDATE for the Charge_DayAccount_Items table sets RID=@RID along with MasterID, PayType_Code, PayType_Name, Yj_Amount and Biz_Type, then filters WHERE RID=@RID. The insert statement never supplies RID, which suggests it is generated by the database, probably an identity column. SQL Server rejects an assignment to an identity column even when the value does not change, so every update of an existing item likely throws. Even where it is allowed, rewriting the primary key to itself does nothing useful.

The fix is to drop RID from the SET clause and keep it only in the WHERE clause. The @RID parameter is still bound for the filter, so whatever code builds the parameters for this statement probably needs no change, though I'll check that it still adds RID. I don't want to alter the insert, delete or lookup statements, since they already treat RID only as a key. A test should update an existing item, changing for example Yj_Amount and PayType_Name. It should then read the item back through SQL_GETENTITY and confirm the new values were saved, that RID is unchanged, and that no other rows were affected.